Each time the invite-friends dialog is shown again, its scrollable list gets taller. The list is rebuilt, but the content height keeps the old rows' space and adds the new rows on top. Reopening the dialog should give the same height every time, sized only to the current friends.

For every invitable friend the dialog adds a row, and it grows the slideArea RectTransform's sizeDelta.y by 35.5 from whatever value it already holds. Show calls ClearListAfterLogout first. That method destroys the rows and clears invitableFriendItemList and selectedFriendsList, but it never touches the height. So each later Show stacks another 35.5 per friend onto the last total, and the scroll area keeps growing even though the rows are gone.

The simplest fix is to reset sizeDelta.y to 0 inside ClearListAfterLogout and keep x as it is. Every path that empties the list, whether from Show or from logout, then returns the height to a known baseline. I could instead compute the height once from the friend count, but keeping the per-row increment is a smaller change. The comments have to change too, so they say growth starts from zero and that, for example, 4 friends give 142. A test should show the invite dialog twice and assert the height is the same both times.